Stalactites placed under a parent that is offset or scaled in y fall to the wrong height. They overshoot or stop short of the surface below them. They should fall exactly to the ground point found by the raycast, wherever they sit in the hierarchy.

The fall code takes currentPosition.y, which is probably the world position, and subtracts the raycast hit distance, which is a world-space length. It then hands that world-space y to DOLocalMoveY as though it were a local coordinate. The existing comment already notes the flaw. The result is correct only when the parent has no y offset and no y scale. Any other parent puts the stalactite at a wrong spot. I could convert targetY into the parent's local space with InverseTransformPoint. The simpler fix is to keep everything in world space and tween with DOMoveY, because both the target and the distance are already world values.

The duration, distance / fallSpeed, does not change. The ease, OnFallUpdate and the DisableDamager completion also stay as they are. I still need to check that currentPosition really comes from _transform.position and not from localPosition. Rotated parents are a possible problem, because moving along world y might not match the stalactite's local down axis. A test should put a stalactite under a parent with a y offset and a y scale. It should then check that the final world y equals the start y minus the raycast distance.